The example boot setup only registers the "Map" UI scene with the UILoader. That leaves the daily reward screen, the loading screen, the currencies display, the quest log and the tutorial overlay with no scene the loader can open. Any state that asks for one of them either finds nothing or gets a bare Animator object with none of the expected scripts. The example should register these scenes, say for each whether it is a full screen or an overlay element and whether it loads at start, and build each with its proper script so the game can run through them.

Today the UI scene list is a plain string array holding only "Map". In the loader setup, every entry becomes a UILoadingInfo with the name used as both state and level name. Each one is loaded async, marked NotLoaded, and typed UISceneType.UIScene. Build handles "Map" through BuildMapUI. Any other scene name falls to the default branch, which builds a root of that name with an Animator. That fits the map's animation scenes, which GameStateNavigation.LoadMapAnimations looks for, but it gives a UI screen none of its scripts.

So the missing piece is per-scene data, not just more names. Overlay elements like the loading screen, currencies display, quest log and tutorial should probably be present from the start. They also need a different scene type than screens, because they sit over screens instead of being a UIChild. Screens like the daily reward can stay NotLoaded until asked for. Each scene also needs a script type to attach. I'll turn the array into a dictionary keyed by scene name, holding a small private class with the script Type, the UISceneType and the UILoadingState. The loader loop reads these values. It also sets m_BlockingLoad to true exactly when the state is StartLoadingBlocking, which keeps the blocking flag and the state consistent without a fourth field. I considered a switch per scene name inside Build, but a table keeps the loader registration and the builder in step from one source.

In Build, the default branch first checks whether the name is in the table. If it is, BuildUiScene runs; otherwise the existing animator fallback stays. "Map" keeps its own case above default, so BuildMapUI still handles it even though Map is now also a table entry. Only its loader registration comes from the table.

BuildUiScene branches on the scene type. Screens reuse UiSceneRoot, which adds the UIChild and the animated visibility controller. Elements get a root with a Canvas, a GraphicRaycaster and an animated visibility controller with no triggers. Then it adds the script by Type and fills its references with Placeholders. DailyLoginUI needs more than blanks. Its calendar instantiates m_rewardSmallPrefab and drives m_activeReward, so I create a "RewardSmall" asset through EngineHost.CreateAsset and an "ActiveReward" child. Both are set up by a helper that adds an Icon image, an animator with Idle and Claimed states, and a SmallRewardElement with m_Icon set. I set these before calling Placeholders. I expect Placeholders leaves already-assigned fields alone, but I should confirm that, or the tiles would be overwritten.

There are edge cases to check. The state names must match what the scripts and states request, since state name equals scene name equals root name. The trigger names on the tile controller must match what SmallRewardElement fires. It is also worth confirming that the loader accepts blocking async loads at Init for four elements at once. Dictionary order does not matter to the loader as far as I can tell, but that is worth a look.

A test should boot the example and check four things. The loader should hold six loading infos with the right types and states, and the blocking flag should be set only on the start-loaded elements. Loading "DailyReward" should give a root with DailyLoginUI whose prefab and active tile both carry SmallRewardElement. Each element scene should have a Canvas and its script, and an unknown scene name should still get the Animator fallback.